The "discovery getall" command lists devices found by the existing searchers, but services advertised over multicast DNS (DNS-SD), such as a web service announced on the local network, never show up. Users want those services included in the discovery listing alongside the others.

Right now handlediscoverygetall builds an inline array of the dictionaries from searcher1 and searcher2, skipping any that are Nothing. It copies each pair into a combined dictionary only if that key is not already present, so the first searcher to report an entry wins. A DNS-SD searcher, held as searcher3, probably needs to exist and be started elsewhere. Even once it is, its results never reach the client, because this loop only reads the first two. The simplest fix is a third conditional element in the same array, reusing the Nothing guard and the first-wins merge. Rewriting the merge would buy nothing here.

I still need to check where searcher3 is created, started and stopped. Its absence must stay harmless, and the Nothing check covers that. A test should run a multicast DNS responder advertising an _http._tcp service. It should then poll "discovery getall" until the client output contains the service's host, port, name and address, or a timeout passes. Because the searcher only browses on interfaces that are up, an environment with only loopback will probably see nothing.